The defence stages can't be played through on their own. On the hostage stage (stage 8), the tests have to fire the player's hunker-clip event by hand to start the battle, and they bring the hostage down with faked hurt messages. On the Golza stage (stage 9), they kill the boss with a direct hurt call and play the cutscene's clips themselves.

I want both stages to run to their end through normal play. On stage 8, the waves come and the gun shoots them down, and the rescue ends the level. On stage 9, the gun breaks Golza's attack points, the cutscene plays, and the level closes with its reward box.

Right now the two defence tests only get through because they push the game along themselves. J79 waits for input to go off, then calls a helper named HunkerClipEnds. That helper reaches into the player model's PlayerAnimationEventReceiver and calls StartBattle. J79 then sends "OnHurt" five times to the hostage and checks for the resurrect panel. J77 does the same hunker shortcut, calls golza.OnHurt(golza.Health) to kill the boss, and plays "part1", "part2" and "End" on the cutscene animators by hand. None of this shows the real loop working: the waves, the gun, the boss's points and the ending. The tests should drive only time, and the game should get to its end by itself.

Several things block that today. The first is that a defence stand starts its waves with no finish callback, so after the last wave the generator manager simply stops. Nothing rescues the hostage and nothing ends the level. I'll have MonsterGeneratorManager set a holding flag when there is no finishCallback. While it is holding, Update calls EndStand. EndStand waits until the game is Running and no BossGolzaCtrl is left. Then, if DefenseProtectObj.instance exists, it plays the rescue cutscene with the hostage's HP percentage. Otherwise it calls LevelModelManager.Instance.OnLevelEnd(false). The game-state check matters because Golza's victory cutscene pauses the game, and the stand must not end in the middle of it.

The second blocker is that the gun only aims at monsters, so Golza's attack points never get shot. When BulletEmitter finds no monster target, it should look for the nearest AttackPointCtrl that is in range and in front of the player, fire at its position and hand the bullet the point's transform. Monsters still come first. The forward dot check keeps the gun from shooting backwards. When a point is broken it should tell the boss, so AttackPointCtrl sends "OnAttackPointDestroy" upwards and does not require a receiver. That way, points that don't sit under a boss don't break.

The third blocker is that Golza's model clips fire their animation events on the model's own object, not on BossGolzaCtrl. I'll add a small receiver on the model that forwards the attack start and end, hurt end and laser events to the controller on its parent. Without it, the attack clip never shows an attack point. Two smaller fixes go with this. While RunBack is on and the road is not reversed, the Running state turns the player to face away from the movement, so the retreating player still faces the Golza behind them. And MonsterGenerator needs [System.Serializable] so its wave data serialises. I should check that the hunker clip's event actually reaches StartBattle in the test engine without help. The tests will depend on that.

There are edge cases to check. The holding check runs before the isRunning early return, so it keeps getting polled after the waves stop. A stand with Golza still alive waits until the boss is destroyed. I should confirm that BossGolzaCtrl really goes away after its cutscene. J77 asserts that it does, and EndStand depends on it.

The tests should pin the whole flow down using only RunUntil. In J79, the game mode becomes Defense on its own, speed is zero and the tower is active. Monsters appear, the state reaches LevelComplete with no monsters left, an NPCCGController shows up and the GameResultPanel exists. In J77, an AttackPointCtrl appears and Golza reaches 死亡. The game pauses with the BossGolzaCGCtrl present, then returns to Running with showFinishCGAnim false and the completed count up by one. Finally a LevelRewardBoxControl appears and Golza is gone. Both tests should end with no exceptions.